The user center pages do not load reliably. When the pad user center frame navigates to its sub-pages (posts, shares, downloads, collections, inbox, integral), it builds relative page paths with no leading slash. Those paths are probably resolved against the hosting page's own location instead of the application root, so some tabs show nothing or fail. The Shared tab also points at a pad share page. It should open the window share page instead. Every tab in the pad user center should reliably open its intended page.

In this page's loaded handler, the frame is seeded only when UCPadFrame.NavigationService.Content is null. It then navigates UCPadFramePage to "Pad_Pages/UserCenter/PostManagerPage.xaml". The tab click handler switches on tb.Name and builds a similar relative Uri for each case: TxtPost, TxtShared, TxtDownload, TxtCollection, TxtInbox and TxtIntegral. With no leading slash, a relative pack path is probably resolved against the referencing page's base URI. This page lives under a NorleDex.PageViews namespace, so the target likely comes out wrong. That would explain why the tabs misbehave.

The fix that fits the code as it stands is to make each path root-relative by prefixing "/", while keeping UriKind.Relative. I prefer this to switching to full pack URIs or to navigating page instances directly. The TxtFollow case already builds a page object and navigates to it, but converting every case that way would be a much larger change. The same leading-slash correction is going into the window user center, the recommend window and the WanJi window, so this keeps one convention across the app.

The TxtShared case changes target as well, to "/WindowViews/UserCenter/UserSharePageForWindow.xaml". The window user center now uses that same page for its Share tab, so both views will share it. I still need to check that this page works when hosted inside the pad frame.

TxtFollow stays as it is. I still need to check that every remaining Pad_Pages target really sits at the project root under that folder. A check should click each tab, plus the initial load, and confirm the frame's content ends up as the expected page type, not empty or an error.